On the game scene, players who have not yet accepted the EULA are never asked to accept it. The menu bookmarks are not set up, so their screens do not respond. The debug console is not brought up in builds that allow it. The EULA should appear at start and keep other popups off until it is agreed to. Only after that should the comeback popup show.

Today GameSceneInitializer.Start makes the one-time Init and Refresh calls for its popups, managers and shop. Then it calls TryShowComeback. Nothing in it touches the EULA popup, the bookmarks panel or the debug console. Those objects need their Init from somewhere, and this class is where the scene's screens get initialized once. So I'll add serialized references to UIEulaPopupManager, DebugConsoleCanvas and BookmarksPanel. I'll init the EULA popup alongside the other popups and init the bookmarks after the shop refresh. The debug console gets its Init only when RV.RV.EnableDebugConsole is on.

For the first start, when DeviceData.IsGDPRAccepted is false, I'll set PopupManager.Instance.IsAnyPopUpActive and show the EULA before TryShowComeback runs. The comeback path probably checks that flag and stays quiet. That is how the EULA comes first without a separate branch. I still need to confirm TryShowComeback respects the flag. Agreeing, and clearing the flag, is the popup's job. The new references have to be wired in the scene or test build. A test should pin that the EULA is visible on first start and shows the user ID. It should also check that agreeing hides it, sets IsGDPRAccepted, logs EulaAccepted, and resets the tutorial timer only once even if agree is pressed twice.